Three methods in RYCell give local variables names that don't say what they hold. The blocker-piece spawn uses `adt`. The mussel collection animation and the spiral effect both use `wjc`, which looks like an abbreviation for something wobbly-jelly related even though neither variable has anything to do with jelly. That makes these paths slower to read and easy to misread, most of all in code that really does handle wobbly jelly. Each of these locals should be named for the object it holds. Behaviour must stay exactly the same.

Here is what each method does now. When the blocker condition allows it, the blocker-piece path asks `m_piecesMechanism` for a pooled `RYBlockerPieces` and calls `animateBlockerPieces` with the cell position, `m_cellBlockerType` and `m_cellIndex`. `MusselCollectionAnimation` gets an `RYGenericGoalCollection`, sets its transform position, starts its animation with `IngredientBlockers.eMussels`, and then calls `brokeBlockers`. The spiral path gets an `RYSpiralEffect` and starts it with a callback that runs `updateCellDisplay(true)`. The problem is only in the local names. `adt` means nothing, and `wjc` is used for two unrelated types. Right next to these methods there is a real wobbly-jelly check (`eWobblyJelly`), so the reader is steered toward a connection that doesn't exist.

I'll rename them to `blockerPiece`, `musselCollection` and `spiralEffect`, matching the type or purpose of each object. I'm leaving `gridm` in the spiral method alone. It is clear enough and isn't what's being asked for. I'm also not adding a shared helper for the repeated `RYGameSceneManager.SharedInstance().mGridManager.m_piecesMechanism` chain. That would be a structural change beyond a clarity-only rename. All three variables are method-local. Unless another local in the same scope already has one of the new names, no other code can refer to them. Inside the spiral lambda, the callback captures only `this` through `updateCellDisplay` and never touches the renamed local, so the closure behaves the same.

No other file has to change. The existing comments about wobbly jelly strength and about mussel goal counting still describe the code correctly and can stay. There is no new behaviour to cover with a test. The point is that the file still compiles and the existing gameplay behaves as before: blocker pieces, mussel collections and spiral effects are still taken from the pool and animated at the cell's position, with the same arguments.